The code that exports search results to a CSV file is hard to read because its local variables have generic names. The text being assembled is called "stringBuilder", and the folder worked out from each result's path is called "value". Readers have to trace the code to learn what each one holds. I want these locals to have names that say what they hold. The export must behave exactly as it does now: the same header, rows, file naming and opening of the file.

The export routine builds a text block in a StringBuilder. It writes a "Query:" line from MainWindow2.LastQuery, a "Time:" line, a "Results :" line, a blank line and the "Name,Cluster,Path" header. It then loops over ViewModel.Resultitemscol. For each item, a regex strips the last backslash-separated segment from resultItem.path. The code appends File, cluster and that trimmed path as one comma-joined row. Finally it writes the text to "ALLANEX_SEARCH_RESULTS_" plus a three-character suffix with ".csv", and opens that file with Process.Start. Nothing here is broken. The problem is that "value" hides the fact that the string is the containing folder, and "stringBuilder" names the type rather than its role.

I'm renaming the builder to report and the trimmed path to folder. Neither name is used outside this try block, so the change stays local. Every Append and AppendLine call, the format arguments and the WriteAllText argument have to move together, or the code won't compile. I'm keeping the variable declared before the loop and reassigned on each pass, as it is today, so the structure doesn't change. The existing comment about the suffix still describes the code accurately, so it stays as it is. Similar renames of generic locals are being made elsewhere in the project: matches and capture in the query-building code, and recentFolder and recentEntries in the recent-files loader.

A test should check that the CSV content is byte-for-byte the same as before for a fixed set of result items. That covers the header lines and rows whose paths contain backslashes. It should also cover a path with no backslash, where the regex has nothing to remove.